The rune window's protocol handlers name their message codes through enum families such as SceneSrvMsgCode and GameSrvMsgCode. Other windows name the very same messages through different enums. The player-money update alone is spelled four ways, as PLAYER_MONEY_CHANGE, MONEY_CHANGE_UPDATE_NTF, UpdateMoney and S_PLAYER_MONEY_CHANGE. That makes it hard to tell whether two screens listen for the same message, and it ties the window to enum types that are inconsistent across the project. I want the rune window to subscribe to synthesis, put-on and money-change messages by their actual protocol codes. Its open and close pairs must keep matching exactly, and behaviour must stay unchanged.

RuneItemWindow registers three handlers in OnOpen and removes them in OnClose. They cover rune synthesis, rune put-on and the player money broadcast. Each pair is written as an int cast of a SceneSrvMsgCode member and a GameSrvMsgCode member. The comment in OnOpen says these calls must stay in matching pairs so no callback reaches a closed window. The money-change pair is the one that worries me. Elsewhere the same message goes through CrystalNet.WorldActionID, MainType/PlayerOpcodeServer and Segment/PlayerInfoMsg. PlayerInforMgr is moving to the plain main code 2 and sub code 3 for it. These enum families probably do not agree with each other, and that makes every registration hard to check.

I will use the numeric codes directly: 8 and 98 for synthesis, 8 and 99 for put-on, and 2 and 3 for money change. The other windows use the same literal style, so RecyleMergeGroup, EquipWindow and PlayerInforMgr will all write money change as 2, 3. I could add one shared constants class instead. That would be yet another naming layer across files that are already moving to literals, though, so I'll keep the scope small and consistent. The trailing false on RegisterHandler stays, and so do the three-argument unregister calls.

The main risk is a wrong number. If 98 or 99 does not match what the server sends for rune synthesis or put-on, the window silently stops reacting. I will check those values against the server's message table, probably alongside the other item codes under main code 8, before trusting them. The register and unregister literals must be identical in each pair. Otherwise OnClose leaves a stale delegate that fires into a closed window. The unregister calls run in a different order from the registers, but that should not matter.

A test should open the window and deliver messages 8/98, 8/99 and 2/3, checking that OnSynthesisRune, OnPutonRune and OnPlayerMoneyChange each run once. It should then close the window, send the same messages again and check that none of the three runs. It should also confirm that PlayerInforMgr's own 2/3 handler still fires whether the rune window is open or closed.